The editor no longer lines up with the radio engine's reworked set of task kinds. The network view still queues tasks under older task names, so the editor does not build against the current engine. Some actions also ask for something vaguer than what they mean, such as a generic "run command" where the user asked to clear statistics. Every network-view action should queue the engine task that matches what the user chose:

- read or program a radio
- save the data mask
- check repeater registrations
- upgrade firmware across a network
- clear statistics

Otherwise the task runner cannot dispatch the work, or dispatches the wrong operation.

Right now this view's menu handlers build a RadioTask and hand it to _MainForm.AddRadioTask using task kinds from the older vocabulary. Those kinds are SaveOEM after a data-mask attribute is saved, CheckRegistrations, Program, Read, UpgradeFirmwareMaster and RunCommand. The engine's TaskType has been reorganised around names that say what the task does. The dispatcher in the main form now switches on names like ReadRadioSettings, UploadRadioSettings, UpgradeFirmware and UploadDataMaskToAll. Any old name left here either fails to compile or lands on a case the worker does not handle.

The fix is to map each call site to the task that carries its intent, not just rename mechanically.
- After the data mask attribute is saved and the master is known, the follow-up is to push the mask out to the network, so it becomes UploadDataMaskToAll. TaskObject stays radioAttribute.
- The registration check becomes UploadRepeaterRegistratiosToAll. I have to spell it exactly as the engine declares it, odd spelling and all, or it won't resolve.
- Program and Read, both in the per-radio loops over BasePicoRadio nodes and in AddProgramRadioTask and AddReadRadioTask, become UploadRadioSettings and ReadRadioSettings.
- The firmware action that targets RadioNetworkObjects[0] becomes GlobalUpgradeFirmware. TaskObject stays the filename.
- The statistics action becomes ClearStatistics, which is what the menu item is for.

I considered keeping the old names as aliases on the enum so the editor compiles untouched. That would hide the mismatch. RunCommand in particular tells the worker nothing about which command to run. Aliases would also duplicate values that the dispatcher's switch has to cover. Using the engine's current names directly keeps one vocabulary.

Edge cases mostly concern the TaskObject payloads. The data-mask task still expects a RadioAttribute and the global firmware task still expects a filename string. I keep both assignments as they are and only change the task kind. The task list view formats the file name for GlobalUpgradeFirmware and UpgradeFirmware, so the network-wide upgrade will show its file there. The null check on the master before queueing the mask and registration tasks stays, as do the BasePicoRadio type checks. Non-Pico objects are still skipped.

Other places move with this. The other views and the main form get the same renaming. Settings-related code across the editor now takes its settings from the DalleTro.RadioNetworkEditor.Properties namespace, so I add that using here as well. This view probably reads Settings.Default for initial directories; that still needs a look. I also need to confirm that the dispatcher has a case for every kind this view now queues. That covers ClearStatistics, GlobalUpgradeFirmware and UploadRepeaterRegistratiosToAll in particular, since a pending task with no matching case would sit without a worker.

A test should drive each action through a stubbed main form and assert the queued task's Task value. It should cover programming and reading a single radio and a selection, saving the data mask, checking registrations, network firmware upgrade and clearing statistics. For the data-mask and firmware tasks it should also assert the TaskObject: the same attribute instance and the chosen filename. A dispatcher-level test should check that every TaskType this view can produce maps to a worker handler.